A node's top left corner can be read but not set. To move a node while keeping its size, a caller has to build a whole new bounds rectangle. Placement code, such as code that finds open space on a diagram and gets back a corner point, needs to move a node straight to a given corner.

Right now TopLeft is a get-only expression property. It returns a new SMPoint built from _bounds.Left and _bounds.Top. Nearby, Left and Top already have setters, and each setter builds a new SMRect and assigns it to Bounds. The diagram placement helper being added returns an SMPoint from FindOpenSpace, and callers will want to apply that point directly. Setting Left and then Top would go through Bounds twice and fire two moves, so a single assignment is better.

I'll give TopLeft a setter in the same style as Left and Top. It assigns Bounds a new SMRect made from value.X and value.Y, with the current Width and Height. The point's coordinates aren't floats, so they need explicit float casts. Routing through Bounds keeps whatever validation or change notification the Bounds setter performs, which probably still deserves a check. A test should set TopLeft and confirm that Left and Top match the new point and that Width and Height are unchanged.